The AuditaNET/Guardata core code still references namespaces that it no longer needs or that belong to assemblies it should not depend on, such as the AuditaFM CFDI Recibos v1003 DTOs. The goal is for these files to compile against the project's own types, with no stale imports left.

This file imports LORVAVEX.MINETRA.Protocols.AuditaFM.DTO.CFDI.Recibos.v1003. The file also uses the CoreFoundation eBook, Structures and Guardata namespaces. The AuditaFM DTO import looks like a leftover. The project is probably moving off external DTO and helper assemblies and onto local entity types, such as the comercio exterior, pagos and articulo 69 classes that now live under AuditaNET.Core.EntityObjects. Removing the using is the minimal fix. I prefer it to adding an alias or a project reference back to the AuditaFM protocol assembly, because that would keep an unwanted dependency.

The edge case is a type in this file that still resolves only through that namespace. Before dropping the import I need to confirm the rest of the file builds without it, and to check for any ambiguity with similarly named local types. The sibling files drop stale Helpers, Globals, Enums and CorreoEnviar imports in the same way. A clean build of the project is the real test here, since behaviour should not change.